When a link (the Label-based control) has keyboard focus and the space bar opens a dialog through it, the same key press also acts on that dialog. The link fires its click as soon as the key goes down. Releasing space afterwards then lands on the new window's focused button and closes it at once. Space on these controls should behave like space on an ordinary button, triggering only when released and only when the press started on that control. Enter should keep firing immediately.

Right now `Verweis.OnKeyDown` treats Space and Enter the same way. It marks the event handled and calls `OnClick` at once. If that click opens a window, the key-up for the same Space press goes to whatever has focus in the new window. The comment on the other Knopf change says Mono clicks a button on Space release even when the press was meant for another control, so the dialog's button closes right away.

I'll split the two keys. Enter still clicks on key-down. Space on key-down only sets a `leer` flag and marks the event handled. A new `OnKeyUp` clicks only when the key is Space and `leer` is set, and it clears the flag first. `OnLostFocus` also resets `leer`, so a press that started here and then lost focus can't fire later. I considered just eating the next key-up in the opened window instead, but that would need every window to cooperate. Tracking where the press began, inside each control, keeps the fix local. The same pattern goes into the sibling key control with its `Abgewiesen` path. In `Knopf` the flag has to be used differently: it sets `leer` and then defers to `base`, and it swallows a Space key-up it never saw pressed.

A test should cover three cases. First, Space down and up on a focused Verweis fires exactly one click, and it fires on release. Second, a lone key-up without a key-down fires nothing. Third, losing focus between down and up suppresses the click. Enter must still click on key-down.